The level selector hardcodes five rows in its cell-size calculation. Other magic numbers across the project (tile spacing, transition time, playing time, prefab paths, tags) are being moved into shared named values. The row count should also be defined once, so the grid layout can be tuned in one place.

In UILevelSelector, CalculateCellSize declares a local rowCount of 5f. It divides the grid RectTransform's height by it, clamps the result to 40..200, floors it, and copies the height into the width so cells stay square. The five-row assumption is buried in this method, which is the same kind of scattered literal the rest of the project is now replacing with named constants such as Global.TileSpacing and Game.PlayingTime. I'll drop the local and divide by a RowCount member instead. If anything else in the selector assumes five rows, such as paging or item counts per page, that probably needs a look so both draw on the same value.

RowCount need not be a float, since containerHeight is a float and the division stays floating-point either way. So a 730-high container would still give 146, and fractional cases would not shift. The existing comment's examples, 730 giving 146 and 1200 giving 200, should still hold. A test can pin those down, along with the 40 lower clamp for small containers.